When the blind generator's growth ratio is small, the next big blind can round back to the same poker-friendly value, or a lower one, as the previous level. It then falls back to rounding up to whole thousands. Early levels should still climb to the next friendly value, so schedules stay clean and strictly increasing.

Right now, for each level after the first, the code multiplies the previous big blind by `ratio`, rounds it, and snaps it with `PokerFriendlyValues.RoundToPokerValue`. With a small ratio, say going from 100 to 110, the snap can land back on the previous value. The only guard is the fallback that rounds `previous * ratio` up to whole thousands. That fallback is meant for the range past the largest friendly value, so at low stakes it produces odd jumps such as 100 going to 1000.

I'll keep the target as its own variable. While the snapped value is still at or below `previous`, I'll push the target up by a tenth of itself, at least 1, and snap again. The 300_000 cap stops the loop once the target is past the friendly table, where snapping no longer moves forward, and the thousands fallback still handles that region. Tests should cover a small ratio that gives strictly increasing friendly values, and a large level that still falls back to rounding to thousands.